Two methods in the REST utility class have misspelled names: the public certificate validation callback is called CustomXertificateValidation, and the private request builder is MakeRequesHttpWebRequest. The typos make the code harder to read and search. Callers of the public method should use the correct name, CustomCertificateValidation. Behaviour must stay exactly the same.

Right now SetSSLCertificate loads verifyCert from this.certificado and then adds CustomXertificateValidation to ServicePointManager.ServerCertificateValidationCallback. Separately, two dispatch methods call MakeRequestHttpClient in one branch and fall back to MakeRequesHttpWebRequest otherwise. The only problem is spelling. I am renaming the methods, not wrapping or aliasing them. An alias would keep the misspelled name alive and leave two names for the same thing. The method bodies and signatures stay as they are, so the callback registration and both request paths behave as before.

MakeRequesHttpWebRequest is private, so fixing its definition and its two call sites inside the class covers it. CustomXertificateValidation is public, so other code in the project probably references it and has to be updated in the same change, or the build breaks. I need to search the whole solution for the old name. I am leaving the console message inside the callback untouched, so its text does not change. A successful build is the main check. A test should confirm that the non-HttpClient branch of both dispatch methods still reaches the HttpWebRequest path, and that SetSSLCertificate still registers the renamed callback.